Holes drawn for a shape position that has both a rotation angle and an unequal Sx/Sy scale come out wrong. The scale is stretched along the drawing axes after rotating, not along the hole's own axes, so a rotated, stretched hole is skewed or mis-sized. It should be scaled about its own axes first, then rotated, then placed, in the same order NTransformationUtility uses to split a position, so drawn holes match the stored data.

In both loops that build a per-head transformation, `t` starts as identity, becomes a `Rotation` when there is an angle, and then, if Sx or Sy differs from 1 beyond `NTolerance.Tolerance`, is replaced by `new Scaling(...) * t`. The translation is composed last as `new Translation(...) * t`, so the left operand acts last. That means the current code rotates the hole first and scales it afterwards, along world X and Y. The existing comment even says "rotate, then scale, then translate". With non-uniform scale and a non-zero angle this stretches the hole along the wrong directions. It also disagrees with the scale-rotate-translate order in which NTransformationUtility splits a position, so a position that round-trips through that utility draws differently from how it was decomposed.

The fix is to put the scaling on the right, `t = t * new Scaling(...)`, so it is applied before the rotation. I keep the translation line unchanged. Reordering the `if` blocks would not work on its own, because `t = new Rotation(...)` replaces `t` outright and would discard the scaling. The same edit has to go into both loops, the one near the top and the one that clones `sh.HoleModel.Hole`, and the comment in the first loop needs to describe the new order.

When the scale is uniform or the angle is zero, both orders give the same result, so nothing changes there. A test should take a unit point with Sx 2, Sy 1 and a 90° angle. Under the new order it should land at roughly (0, 2) plus the translation. Under the old order it lands at (0, 1). The test should also check that multi-head pitch offsets are still applied.